When the folder that is meant to hold the import log doesn't exist, the logger creates some other directory, and creating the log file still fails. The logger should create the folder its log file belongs in, so logging to a fresh location works.

Right now the constructor tries to create LogFile. On DirectoryNotFoundException it calls Directory.CreateDirectory(executingAssembly) and then File.CreateText(LogFile) again. That directory is not necessarily the parent of LogFile, so the retry can fail with the same exception whenever the log path points somewhere else, such as a new folder under the temp path. The fix is to create Path.GetDirectoryName(LogFile), the folder the file actually lives in. I could also derive the path from the assembly, but that would only work when the log happens to sit next to it. Directory.CreateDirectory already creates any missing intermediate folders, so a nested path needs nothing extra.

While I'm in this file, Write opens the file with File.AppendText and only calls Close after WriteLine succeeds. If the write throws, the handle leaks, so I'm wrapping it in a using block. A test should give Log a path under a fresh GUID folder in the temp directory, write one line, and assert that the file contains exactly that line plus Environment.NewLine.